Exporting the whole world as an image sometimes crops the result. When a leaf sticks out past the current left or top edge but not the right or bottom, the computed area shifts instead of growing. The exported image should cover every leaf exactly.

Inside the ExecuteOnAllChildLeafs callback, each edge of bounds is widened separately. Setting X or Y on a RectangleF keeps Width and Height as they are, so the right or bottom edge moves by the same amount. If no later leaf pushes those edges out again, the far side ends up short. The comment left in the loop describes exactly this flaw. The result is wrong when leaves extend left or upward and no later Right or Bottom update follows, and img_w and the matching height come from this rectangle, so the image gets clipped or offset.

Correcting each assignment by hand, for example by saving Right and Bottom before moving the origin, would work, but RectangleF.Union already returns the smallest rectangle that holds both inputs, so I replace the four checks with one union per leaf. I still need to check how bounds is set up before the loop. If it starts as an empty rectangle at the origin, the union will pull the origin into the result. A test should place one leaf far to the left and one far to the right, in both orders, and confirm that the final bounds reach exactly from the leftmost to the rightmost edge. The same check should be done vertically.